The test host repeats the same logic in two places. Both scene loading and the per-frame step gather the MonoBehaviours of active objects, and both mark each one started and run its Start. If one copy changes and the other does not, load and frame will drift apart in behaviour. Keep lifecycle behaviour exactly as it is today, but keep that logic in one place.

The scene-loading method takes the objects created since `kept` and filters them by `activeInHierarchy`. It flattens their MonoBehaviours into a list, runs Awake on each, and then loops to set `started = true` and run Start. `Frame` does the same gathering over all of `SceneManager.objects` and then also filters on `enabled`. It runs Start for the ones not yet started, and then runs Update on any that are not null. The gathering query and the start loop are duplicated almost word for word. I'll pull them into two private static helpers. One takes a sequence of GameObjects and returns the list of behaviours on active objects. The other takes a sequence of behaviours and sets the flag and runs Start on each. I'm keeping the `enabled` filter and the not-started filter at the call sites in Frame, because load doesn't apply them, and that difference should stay visible.

There are ordering cases to watch. In the load path all Awake calls must still finish before any Start call, so the helper should receive the materialised `woken` list. In Frame, `live` must stay a concrete list made before any Start runs, so Update still sees the same snapshot. The `b != null` check for behaviours destroyed during the frame stays as it is. Behaviour should not change at all, so the existing game tests are the check. The test suite is getting a similar cleanup on its side, with repeated key-and-enter loops folded into a `Pick` helper on Game.